Several local variables in the dialog fetch logic have misleading names, and this makes the code harder to follow. In AtWork, an employer is held in a variable called `job`. In the option text, the target's display name is held in `english`. In DoorFor, the border-door candidate and its distances are named `inReserve`, `sendingInReserve` and `sendingAnywhere`, and none of those names say what they hold. The same problem shows up elsewhere in the mod. These should be renamed to say what they hold, with behaviour left exactly as it is, so future readers aren't misled.

The present code works, but its names lie about what they hold. In AtWork, `job` holds `h.job?.employer`, not the job itself. That employer is then passed to `Model.Divisions.IsDivision`, so someone reading the division check would think it receives a job. In the text builder, `english` holds the result of `Named(target)`, which is the target's name as the player knows it, real or not. Nothing about it is language-specific. In DoorFor, `inReserve`, `sendingInReserve` and `sendingAnywhere` track two things: the nearest door that sits on a forbidden/non-forbidden border, and the nearest door of all. The comment above the method describes them that way, but the names do not.

I'm fixing only the naming. I'll use `employer`, `targetName`, `borderDoor` with `borderDistance`, and `nearestDistance`. I'm keeping `anywhere`, because with `nearestDistance` beside it, it already reads as "the door picked from anywhere". I'm deliberately not restructuring DoorFor, for example into a single pass that returns a tuple. A behaviour-neutral rename is easy to review. A refactor of the door selection would need its own scrutiny around the seen-set deduplication and the border test.

The risk in a pure rename is a missed occurrence, or accidentally swapping the two distance accumulators. Each comparison has to stay paired with its own door: `distance < nearestDistance` updates `anywhere`, and the Forbidden-mismatch test with `distance < borderDistance` updates `borderDoor`. The return must still prefer the border door and fall back to the nearest one. In AtWork, the null check and the division exclusion both have to refer to the renamed employer. The interpolated strings in the text builder must keep identical wording, because `_shownText` comparison drives whether the preset gets rewritten. The same cleanup applies to similar names elsewhere, such as `firstOther` in the goodbye-ranking code and `cl` in the furniture survey. Those get renamed alongside this file.

Behaviour should be unchanged, so any existing tests ought to pass untouched. A check worth having is that DoorFor still returns a border door over a closer inner door, matching the comment's example of a border door 12 away beating an inner door 3 away. It should fall back to the nearest door when no border exists. AtWork should still return false for division employers.